The settings screen needs to read and change the player's music and sound-effect volumes and turn the global and alliance chat channels on or off. Today the player's device profile keeps only named numbers and dismissed popups. Nothing remembers these choices for the session.

Right now Profile holds two things in memory for the session: a dictionary of named int values behind GetIntValue/SetIntValue, and a set of ignored popups. The new settings screen data provider exposes MusicVol and SfxVol as read/write floats, plus chat toggles for global and alliance chat. Profile is the natural per-device place to back these. I'll add MusicVol and SfxVol as float properties that default to 1, meaning full volume until the player changes them.

For chat I won't add more fields. A channel's enabled state goes into the existing int store under a "chat_" prefix plus the channel name. It reads with a default of 1, so a channel the player never touched counts as on, and any nonzero value means enabled. Writes store 1 or 0 and pass true as SetIntValue's third argument. I should check what that flag does before relying on it.

Tests should pin down that:
- both volumes start at 1;
- an unseen channel reports enabled;
- turning "global" off leaves "alliance" on;
- turning a channel back on reads as enabled again.

The class summary also needs to mention sound volumes.